The CRAM-MD5 response routine in HmacSigner, ComputeHmacMd5, is hard to read. Its locals have meaningless names like array, array2, array3 and hMACMD, so a reviewer can't tell the server challenge from the key or the padded key without tracing every assignment. Give them descriptive names without changing what the method computes or sends. Related helpers are getting the same cleanup.

ComputeHmacMd5 reads the base64 challenge from the session and takes the UTF-8 bytes of the password. If those bytes are longer than 64, it replaces them with their MD5 hash. It then zero-pads the key into a 64-byte buffer and builds an HMACMD5 from it, disposing it in a finally. The challenge buffer is overwritten with the hash, and the method sends the user name, a pooled separator string and the lowercase-hex digest. The only problem is naming: array is reused first for the challenge and then for the digest, and array2 and array3 look interchangeable. I'll rename them to data, key, paddedKey and hmac.

I'm keeping the try/finally instead of switching to a using block, and I'm keeping the reuse of data for both challenge and digest. Either change would be a structural edit I don't need here. The 64-byte threshold, the padding, the StringPool lookup and the ToHex arguments stay exactly as they are. A test should feed a known challenge with a short password and with one longer than 64 bytes. It should assert that the sent string is the user name, then the separator, then the expected hex, so it can show the renaming left the output unchanged.